Two things go wrong around sound and the end screen. If sound is switched off before starting a round, the stage music is never loaded, so turning sound back on mid-round leaves the wrong track in the audio source. The same happens when returning to the main music while muted. Muting should only silence the music, and the right track should always be current. Separately, the result button on the end panel can blink with a stale sprite, because the panel starts blinking before its result is chosen.

Right now the stage start and ChangeMainAudio both check IsSoundOn, which looks up "ButtonMgr" with GameObject.Find and reads ButtonClicked.m_bSound. When that flag is false they skip setting m_AudioSource.clip and calling Play. But SoundOnOff mutes by volume, so skipping the clip is not needed to keep things quiet, and it does harm. After a muted ClassicStart the source still holds the main clip, and unmuting brings back the wrong music. I could instead reload the right clip when sound comes back on, but that needs the toggle to know which scene state the game is in. It is simpler to always set and play the clip and let the volume decide whether anything is heard. With no callers left, IsSoundOn goes away, and so does its Find lookup on every call.

The end panel has an ordering bug. Videosc starts blinking in OnEnable, but m_Videosc.SetResult is called after m_EndPanel.SetActive(true), so the first blink frames use whatever result was there before. I'll compute the result first and then activate the panel. The value stays 1 + total play count % 3. I'll sum arrPlayCount in a plain loop, which lets the System.Linq import go as well.

Tests should check that after SoundOnOff, ClassicStart still reports StageMusic playing at volume 0, and that once sound is back on the clip is StageMusic. For the blink, after a restart and a short round, the screen should show "ResultLabel: MY RANKING" and alternate between the myranking and myranking2 sprites. That means the host's screen dump probably needs to print the enabled result sprite.